The connectivity helper in eBill.Forms.Utilities no longer compiles: it cannot tell the current network state apart from the network-access enum. We need it to build again and keep reporting "connected" only when the device has full Internet access, because the app's online/offline behaviour depends on it.

Today the helper builds an observable from the ConnectivityChanged event. It maps each event's NetworkAccess to a bool by comparing it with NetworkAccess.Internet, seeds the stream with CurrentIsConnected(), and drops repeats with DistinctUntilChanged. CurrentIsConnected compares a bare NetworkAccess with NetworkAccess.Internet. In a static method, that bare name can mean either the enum type or the NetworkAccess property that sits beside the bare ConnectivityChanged event, so the comparison is ambiguous. The unqualified enum references are probably also ambiguous, likely because another NetworkAccess symbol is in scope from one of the other imported namespaces; that still needs a look.

I'll make the fix explicit rather than juggle using directives. The current value will come from Connectivity.NetworkAccess, and both comparisons will use the fully qualified Xamarin.Essentials.NetworkAccess.Internet. This matches how Device is being qualified as Xamarin.Forms.Device elsewhere. Behaviour must stay as documented: Local and ConstrainedInternet read as false. A test should check that the first value emitted equals the current state, and that a change between Local and ConstrainedInternet emits nothing new.